In four operations on the payroll application side, when the company modules fail to load, the call silently does nothing. The permission-management plugin and its events, which are detached earlier in the call, stay detached, and the caller gets no error at all. Later actions then run without the plugin or event handlers, and the user never learns that the operation did not happen. When module loading fails, the plugin and events should be restored exactly as they are on the normal path. The result should carry a clear "operation failed, modules could not be loaded" error so it is reported like any other failure.

Each of the four methods resolves ICreateCompany from DIContainer.Container and branches on createCompany.FModulesLoad(). When it returns true, the work runs inside a try. Its finally calls res.Check(KDCyvetroAdminModuleExtensions.RegisterKIPDALPlugin()) and ManagePermissionsHelper.AddEventsFromZENTEDEXModuleExt(), which reattaches what was probably detached earlier in the method. When it returns false there is no branch at all, and the existing comment admits this: nothing runs and nothing is re-registered. So the plugin stays unregistered and the events stay unsubscribed after the call returns. Nothing is added to res either, so the `if (res.Error)` check that follows sees success and the failure is invisible.

I plan to give each of the four ifs an else branch. It does the same re-registration as the finally: it checks the plugin registration result into res and re-adds the events. Then it adds an exception with the message "Operacja nie powiodła się. Nie udało się załadować modułów" so res.Error becomes true and the existing error handling reports it. I could instead hoist the restore into one finally around the whole if. But that means restructuring four methods and risks re-adding events on a path where the matching removal did not happen. The existing comment warns that re-adding without a matching removal subscribes each handler twice. Keeping the restore explicit per branch makes it run exactly once on either path. I'll also reword the comment above the if so it describes the new behaviour.

One ordering detail matters. I re-register first and add the exception last, so the plugin and events are restored even though the call fails. If RegisterKIPDALPlugin itself reports an error, res.Check records it alongside the module error. A test should stub FModulesLoad to return false and check three things: the plugin is registered again, each event handler is attached exactly once, and res.Error is set with the module-load message. A second case with FModulesLoad true should show the existing behaviour, with no extra error and single subscriptions.